A DBME record whose contribution group has only three characters (field 31 "111 "), in a period starting before April 2007, is not handled cleanly. The check should report DBFEDBME110 for the malformed group and keep going instead of aborting.

The DBME129 branch runs for an uncancelled period that starts before DAT_129. It then tests the RV digit with !MELD_129_RV.Contains(bygrRv). When the contribution group is only three characters plus a blank, bygrRv is probably null or empty. Contains then either throws, since a null argument is not accepted, or treats an empty string as contained. Either way the plausibility check no longer behaves as meant: it aborts or silently passes, instead of leaving the already detected DBME110 as the finding. Comparing with MELD_129_RV.Equals(bygrRv) makes the test an exact match against the single "no RV" value. A null or empty digit then just counts as "not 0", and nothing throws. I prefer this to adding a separate guard, because a digit-by-digit Contains on a string is the wrong comparison anyway.

The test needs a DSME, a DBME with a 2006 period (fields 6 and 14) and "111 " in field 31, and a DBNA. It should pin down that DBFEDBME110 is reported for this input and that the run does not abort. Whether DBME129 itself should still fire for such input probably needs a look.